When an applet switches to another view, the user controls loaded into the old view and the controls added at run time stay on the page, so the new view comes up cluttered. The switch should show the view fresh, as its markup, unless the caller asks to keep it.

Right now SetViewPage(url, openWindow) either opens the url in a new 1024 by 768 window or forwards to the one-argument SetViewPage. Neither path clears anything. Controls added at run time and user controls loaded into containers survive the switch. I am changing the boolean's meaning to keepView. The overload always names the view through SetViewPage(url). When the view is not kept, it clears Swaps and asks the page to ResetView. Opening a window is a separate call, OpenWindow, so callers that passed true to get a window probably need a look and should call OpenWindow directly. Page can be null here, so that call must be guarded.

ResetView on the page clears loaded user controls but skips the container uccView, which holds the applet's own view. It then removes controls whose parent is part of the markup but that are not markup themselves. The page records the controls of each user control it loads as markup, because they are rebuilt from the file on each request. A test should switch views with keepView false and check that a run-time control is gone while the markup controls remain. It should also check that keepView true leaves them in place.